Asking the server for the world boss of an event currently gives no usable answer. A player should get the boss's state and its ranking (top list and their own entry, both empty before anyone has fought it). An event id that does not exist should be refused with "StageNotExist".

The stage tests already drive the server through Send with a cookie from NewRole, for example the world tree start. The world boss data command, NC_MSG_WORD_BOSS_DATA, needs a real handler. It has to look the event id up in the stage or event configuration and return a WorldBossData reply. That reply carries the boss state, a top ranking list and the requesting player's own entry. For a fresh role the boss value should be 0, the top list empty and my null, rather than a placeholder entry. For an unknown id the handler should fail with the same "StageNotExist" message that other stage lookups probably use, not throw or return an empty boss.

I need to check whether event 9 exists in the test configuration and whether the ranking storage exists yet. I also need to see how the reply type serialises a missing my entry. The test should pin down four things for a new hunter on id 9: boss 0, top empty, my null, and "StageNotExist" for id 99.